The paging code in the shop-listing handlers is harder to read than it needs to be. It routes values through a reused temporary string and parses hard-coded "1" literals only to get the number 1. I want it simplified so it reads plainly, with no change to results for any request.

In the first handler, currpage and pagesize are each copied into a shared tmppage string before int.TryParse. The copy adds nothing, so I'll parse the parameters directly. The zero fallbacks stay as they are: page 1, and defaultPageSize for the size. The second handler, the one that selects from t_shop, parses the literal "1" into both currentpage and pagesizeint. It then checks pagesizeint against zero, which can never be true. Since the parse always yields 1, assigning 1 to both variables gives the same behaviour without the dead branch. I considered restoring the commented-out currpage and pagesize, but that would change what the query returns, and this is meant as a cleanup only.

This tidy-up matches what's happening in the config loader and the request handlers, where single-use temporaries are being inlined. A test should pin down a few things. Empty, non-numeric or "0" inputs still give page 1 and defaultPageSize in the first handler. The t_shop lookup still returns exactly one row from the first page.